The ad loader misbehaves when an ad image URL does not end in a three-letter extension, for example one with a query string. The image coroutine clears the URL and then keeps going with a load that cannot work. That ad is never counted as finished, so whatever waits on the finished-ads count can stall. Repeated banner and interstitial requests also leave earlier ad objects alive. On top of that, every build registers the device as an Audience Network test device, release builds included. Each skipped URL should count as done, old ads should be released, and only debug builds should be test devices.

Right now IELoadImageFullScreen and IELoadImageAndAddToList check whether the last '.' sits four characters from the end. If it does not, they set URL to null and still go on to build a WWW from it and yield on it. Nothing later in the coroutine can make that useful. The code after the yield is what normally raises finishLoadedAds, so a rejected URL probably never adds to the count. I will have the rejection branch raise finishLoadedAds and yield break at once. The ad then counts as handled the same way a finished load does, and nothing else runs. I considered keeping the null assignment and guarding later, but stopping early is simpler and never creates a WWW for a bad address.

The request methods overwrite their fields with no cleanup. RequestBannerAdmob replaces banner each time, RequestBannerFB replaces adView, and RequestInterstitialFB replaces interstitialAdFB. The retry logic calls these many times, judging by countRequestBanner and countRequestInterstitial reaching 5. So stale native views and their delegates pile up. Before each new object is created, I will destroy the old one: GoogleMobileAd.DestroyBanner(banner.id) for AdMob, and Dispose() on the FB AdView and InterstitialAd. I null-check first, because the first call has nothing to release. The AdView check uses Unity-style truthiness. I still need to confirm whether AdView derives from UnityEngine.Object; if it does not, that check needs an explicit comparison with null instead.

AdSettings.AddTestDevice(SystemInfo.deviceUniqueIdentifier) runs on every FB request, so production devices get registered as test devices. Wrapping it in Debug.isDebugBuild keeps test ads during development and keeps them out of release builds. The related loaders elsewhere also dispose their WWW on both paths now, so the cleanup is the same everywhere.

Tests should cover several cases. A full-screen URL like one ending in ".png?v=2" should raise finishLoadedAds by exactly one synchronously and leave FullSceenImage null, with no script errors. The FB banner and interstitial retry scenarios should log no "Audience Network test device" lines in a non-debug run, while the request counts and destroy logs stay as they are. Disposing the old ads must also not set off the failure callbacks, which would change the retry counts.